The purchase button handlers in BuyIentensManager each declare a one-off local `type` holding an `EnumPayInfo.PayType` value, only to pass it straight to `InAppPayments.GetInstance().RequestPurchase`. This adds noise to five near-identical methods and makes the pay type sent by each button harder to see at a glance. The handlers should read cleanly while every button keeps requesting the same pay type and doing the same follow-up as now.

Each handler (`OnClickBuyInShopBy_SixYuan`, `_TenYuan`, `_TwentyYuan`, `OnClickBuy_JumpLevel`, `OnClickBuy_Revevie`) assigns an enum member to a local `type` and then calls `RequestPurchase(type)`. The local is used nowhere else. After the call, the shop handlers run `ShopPanel.SetActive(false)` and the revive handler logs "两元复活！". The temporary adds a line per method and nothing more, so I can pass the enum member straight into `RequestPurchase`.

I am keeping this to a pure inlining. The body of each method could be merged into one helper that takes a `PayType`. But the buttons are probably wired to these public method names in the Unity inspector, so renaming or merging them risks breaking those bindings. Inlining leaves every signature and the order of calls as it is. The same cleanup is going on elsewhere: `MainMenuController` drops single-use locals for the music check and the "snow" key prefix, and `InAppPayments` drops an unused `payPrice` local. So the intent is consistent tidying, not a change in behaviour.

The thing to watch is that each handler still passes exactly the enum member it passed before. `OnClickBuyInShopBy_TwentyYuan` sends `PayType_Thirty`, and `OnClickBuy_JumpLevel` sends `PayType_Twenty`. That mapping looks odd next to the method names and comments and deserves its own look. I am not touching it here, so this cleanup can't quietly change what a button requests. A check should confirm that each handler calls `RequestPurchase` with the same member as before, and that the panel-hiding and logging still follow.